In simulation, trimming the raw DSP data queue for a channel at 127 items reads its Count and dequeues without any synchronization. A consumer thread can touch the same queue at the same moment, which can corrupt it or drop the wrong entry. The trim needs to be synchronized with other queue access.

Right now the simulation path checks whether rawDspDataQueue for the channel holds 127 or more items and, if so, calls Dequeue directly. It then hands off to LockandEnqueue, which by its name probably takes rwLockRawDspData before it enqueues. That means the enqueue is guarded but the trim is not. Queue isn't thread-safe, so a reader draining the same channel can race with the Count check and the Dequeue. That risks a corrupted queue, an exception on an empty queue, or losing an item the reader was about to take.

The smallest fix is to wrap the check-and-dequeue in the same writer lock and release it in a finally block. I'm not folding the trim into LockandEnqueue, because that helper may be used on non-simulation paths where nothing should be dropped. I should confirm that. Between the trim and the enqueue the lock is briefly free, so the queue could end up one item under the cap, which is harmless. A test should run a concurrent reader against the simulated producer, check that no exceptions occur, and check that the count never goes past the stated bound.